Package entry paths are built with the host platform's path rules. On any system whose directory separator is not a backslash, added files and folders get keys that do not match the backslash-separated paths packages use. Lookups such as "dir\sub\b.txt" then fail. Entry paths should always use backslashes, whatever platform the tool runs on.

When a single file is added, the entry key comes from System.IO.Path.Combine of entry.FullPath and name. When a directory is added, the relative names come from stripping the dirname prefix off Directory.GetFiles results, and then Path.Combine joins entry.FullPath with each name. Path.Combine inserts the platform separator. The file-system paths also carry that separator. So on a non-Windows host, keys like "dir/sub/b.txt" are produced, while the rest of the package model, including dirname's EnsureEndWith("\\") and the lookups, expects backslashes.

I'll join the parts with an explicit "\\" and change DirectorySeparatorChar to '\\' in the relative names before they become keys. On Windows this does nothing. Related spots in the entry class need the same treatment: the FullPath getter, child DirectoryName assignment, and the replace-from-directory loop. I'm keeping Path.Combine and Path.GetDirectoryName for real disk paths, since those must stay native. Tests should add a nested folder, including a non-ASCII name, save and reopen it for zip and rds, and check that FullPath values are backslash-separated and that GetNodeByPath finds them.